Two problems show up when working with games on the Mini. Deleting the only remaining game in a machine's list ends in an error, because the app then tries to select a row in a box that is now empty. It should simply leave the emptied list with nothing selected.

Saving changes to the Mini can also fail when a game's image goes into an image folder that does not exist yet on the share, notably under Mono. The folder should be created and the image copied there. The same holds when a failed save is rolled back.

After a delete, each machine case (MSX, MSX2, MSX2plus, turbo R) adds the game to TheDeleteList and switches to its tab. It then works out lbidx as one less than the deleted position, clamped so it never drops below 0, and assigns that to the list box's SelectedIndex. It then moves TopIndex five rows higher for context. When the deleted game was the last one in the box, lbidx ends up as 0 while the box has no items. A ListBox rejects SelectedIndex 0 when it is empty, so the delete throws.

The fix I want is narrow. I assign SelectedIndex only when the box still has items. The clamping and the TopIndex line stay as they are, since setting TopIndex to 0 on an empty box should be harmless, though it is worth confirming. I could have clamped lbidx to Items.Count - 1 instead, but that gives -1 for an empty box. Leaving the selection untouched states the intent more plainly: an emptied box keeps no selection. I update the comment to say so. The same guard goes into all four cases, because they are copies of one another.

The second problem sits in the image copy loop in CopyImagesOnMini. The loop takes Path.GetDirectoryName of each CopyTo target, and if that folder does not exist it creates it before File.Copy. On Mono, a target on the share comes back in a mixed form like "\\RETROPIE/roms/...". Without a closing backslash, that path probably is not recognised as a share path, so the Exists check and the folder creation do not act on the intended folder on the share, and the copy then fails. Adding a trailing backslash keeps it a share path. On Windows a trailing separator on a directory path should make no difference to either call, so this is safe to apply everywhere. I prefer that to building a separate code path for Mono.

The rollback code that restores files after an exception has the same pattern. It calls CreateDirectory on the directory name of fi.CopyTo before copying back. I give it the same trailing backslash and a short note pointing to CopyImagesOnMini, so the two stay consistent. Other places that take a directory name from a share path may need the same treatment, and that still needs a look. I am keeping this change to the two image-copy sites.

For tests, the delete case should cover removing the single game from a machine's list and assert that no exception escapes and the box is left empty with no selection. For the copy path, a test that changes a game's image to a new file and saves to the Mini should assert that the image file lands under the share's images folder for that machine and that the gamelist entry points at it. A companion test should check that deleted games take their images and disks with them, and that no error messages are raised along the way.